The point helper used by the target-picture coordinate transformations is called RotateY90DegreesCounterclockwise, but it only negates Y and keeps X. That is a mirror, not a rotation. The name misleads anyone reading the transforms. The helper should be named for what it does, with no change in behaviour.

Today the transform from picture pixels to target coordinates takes the point minus the source center, calls RotateY90DegreesCounterclockwise, and divides by a factor. That factor is the smaller of the width and height ratios times CoordinateFactor(). The inverse path and the private TransformPoint helper call the same extension and then multiply by the factor, adding the center in TransformPoint. The extension's own comment says it negates Y to switch between Y-up and Y-down systems. A real 90° counterclockwise turn would swap the axes, so the name invites wrong fixes.

I rename the extension to FlipY rather than fixing its body to rotate. All three call sites depend on the mirror behaviour. A flip is also its own inverse, which is what lets the forward and reverse transforms round-trip. Other callers of the old name probably exist elsewhere and still need a look. A test should pin down that a point like (3, 4) maps to (3, -4), and that transforming a point and then inverse-transforming it returns the original.